The WebControl's listener callbacks no longer match the control's internal view interface. They call members that are not there or have other names: the JavaScript helper, handler clearing, authentication reply, certificate-error reply, printing and the PDF download path. As a result the partial does not build. Document-ready dispatch also decides whether to run inside the JavaScript context by looking at the control's global object rather than at the environment that interop setup produced. I want these callbacks wired to the current internal surface, so that loading, login, certificate, print and download events keep working.

Each listener callback grabs `ViewInternal` and calls straight into it. Several of those calls use names the interface no longer offers. The helper is read as `viewInternal.JavascriptHelper`. Handlers are cleared with `ClearHandlers()` on that helper. Authentication goes through `ProvideAuthentication`, certificate errors through `InterruptLoading`, printing through `PrintWebPage`, and the PDF path tests `PendingDownloadCancel` and calls `StartDownload`. The explicit interface implementations elsewhere now expose `IWebView.Login`, `IWebViewInternal.CertificateErrorRespond` and similar members, each forwarding to the control's own methods. So the fix is to re-point each call site to the member that now carries that responsibility, not to add shims.

Document-ready handling needs more than a rename. Today it calls `InitJSInterop` on the internal view and discards the result. It then picks between running `OnDocumentReady` directly or through `JavascriptExecutionContext.Execute` by checking `Global == null`. That couples the choice to a control property, when the real question is whether interop was set up for this event. I will have `InitJSInterop` hand back the environment and store it on `e.Environment`, then branch on that. The handler then sees the same environment the dispatch decision used. The execution context receives the framework's `Delegate`, the same thing `InitJSInterop` receives, instead of the framework object. The helper is still registered on every ready state after `EnsureProcessCreated`. Only the Ready state with JavaScript enabled sets up interop, so every other case leaves `e.Environment` null and runs the handler directly.

Handler clearing appears in two places, on loading start and on loading complete. The first cast the helper and the second used the framework directly. Both should go through the one view-level `ClearRemoteObjectDelegates()` so they cannot drift apart again. `UsesCachedCertificateForDnsName` is reset in two spots as well. It belongs to the control itself, so I will set it directly rather than through the internal interface.

For the login modal path, I will cast to `IWebView` and call `Login`. That forwards to `OnDidLogin`, which fits with how the login reply elsewhere ends in `OnDidLogin`. Both certificate-error branches, the nonmodal-check branch and the plain modal one, will call `CertificateErrorRespond`, which forwards to `OnCertificateErrorStateChanged`. Printing becomes `Print()`. The `Debug2.WriteLine` trace in the window-open branch uses a helper whose purpose is unclear, and the standard `System.Diagnostics.Debug.WriteLine` does the same job.

The PDF branch changes meaning slightly. It will cancel and redirect when the file name looks like a PDF, `IsPdfJSEnabled` is true, and the URL is not a PDF download action. The redirect goes through `OnLoad(OnSaveFile(...))`. I still need to check that `OnLoad` accepts what `OnSaveFile` returns and actually starts the save. The comment above the branch talks about a "pending cancel" and probably needs rewording to match the new condition.

Tests should cover these cases. Document-ready with JavaScript disabled, or with a non-Ready state, must leave `e.Environment` null and call `OnDocumentReady` directly. Ready with JavaScript enabled must set the environment and run through the execution context. Loading-frame start and complete must both clear the remote object delegates, and start must also reset the cached-certificate flag. A modal login must reach `Login` with the request id and credentials. A modal certificate error must respond, and a nonmodal one under the first branch must not. A PDF download with PDF.js enabled and a non-download-action URL must end up cancelled and sent to `OnLoad`.